Every call to ViewOutline subscribes a handler to the session-change event, and that handler keeps its PartitionDictionary alive for as long as the service lives. The dictionaries are never collected and the handler list keeps growing. Once a client drops its outline, nothing should keep it alive, and its handler should stop running and leave the event.

Right now ViewOutline creates a PartitionDictionary and a lambda that captures it strongly, then hooks that lambda onto m_onSessionChange. The event lives on the service, so the service roots the delegate, the delegate roots the dictionary, and nothing ever unsubscribes. Every session-change event also goes to every handler, and each one checks QuoteDirectory against e.SessionDbID. So the leaked handlers also cost time on every event. I'll have the lambda capture only a WeakReference to the session. QueueToken already holds its cache weakly in the same way. When TryGetTarget fails, the handler removes itself and returns. To remove itself it needs its own delegate, so I declare the variable as null first and assign it afterwards, which lets the closure see the final value.

Cleanup is lazy. A dead handler stays on the list until the next change event fires. I accept that, since the alternative is a finalizer or an explicit dispose that clients would have to call. The caller must keep the dictionary reachable, probably through the returned DriveList, or it will stop refreshing. That needs checking. A test should drop the reference, force a GC, raise an event, and check that the handler count goes down and that live sessions still get AllocateDirectory.